A PRO camera's live sound never reaches the sound output. Its decoded PRO audio is handed back with a wrapper around the client, not the audio client itself, so it is never seen as the active audio input. The PRO camera's sound should play live like any other camera's sound.

Today звукДекодирован checks whether the client that decoded the sound is a TAudioClient whose Host and SourceNo match the active audio channel. Only then does it pass true to вывести, so the buffer goes to the output. For PRO sound, the decoder works asynchronously and hands on its own copy of the input's client, a ClientDataMemento, rather than the TAudioClient. The type test fails and the live sound is dropped, though the buffer is still given back. The fix is to look through the memento: use its OriginalClient when the client is one, and otherwise the client itself.

I keep the memento as the client passed to вывести and only unwrap it for the match, because the return of the buffer probably depends on what the decoder gave. A null channel still means no output. A test should show that a PRO camera's live tone reaches the output device at the right frequency.